On devices whose system locale uses a comma as the decimal separator, or some other non-English number format, the activity screens misbehave. Recharge totals, per-tier target amounts and event start and end hours all come from server JSON with a dot as the decimal point. These values either fail to parse or come out wrong. The result can be a thrown exception, a wrong "當前儲值" amount, wrong tier thresholds, or wrong event times. The server's numeric strings should be read the same way no matter what locale the device uses. Then every player sees correct recharge progress and schedules.

In HuoDongCtrl, several handlers read numbers out of LitJson `JsonData` by calling `ToString()` and then `float.Parse` with no culture argument. These include `rechargeRMB` in the limited-time recharge panel and the right-hand charge panel, `tagetRmb` for each reward tier in both panels, the integer-truncated `rechargeRMB` in a later handler, and `start1`/`end1` in the timed-event handler. That overload uses the thread's current culture. On a device set to German, French, Russian or a similar locale, a server string like "12.5" has a dot where the culture expects a comma. Depending on the exact format, parsing either throws a `FormatException` or reads the dot as a group separator and returns a value far too large.

The cause is culture-sensitive parsing of data whose format the server fixes. The JSON always uses invariant formatting, so the parse has to be told that. The most direct fix is to give `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. That keeps the behaviour the same on en-US devices and makes other locales agree with them. I could instead set `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` once at startup. But that would also change how strings are formatted for display everywhere, and it depends on code running before any parse on every thread, which is a broader and less obvious change. Routing everything through `JHJsonUtils` would be neat, but that helper returns 0 on a missing key, and these call sites currently index `jd[...]` directly and would throw on a missing key. Changing that behaviour here is out of scope, so I'll keep each call site and only add the culture argument.

For `start1`/`end1`, the fractional part turns into minutes through `(st1 - star1hour) * 60`, so a value wrongly parsed as 1030 instead of 10.30 would show a nonsense hour. The invariant parse fixes that. The display formatting with `{0:F0}` is left as it is, since it prints a whole number. Integer fields go through `int.Parse` or `JHJsonUtils.optionInt`, and I'm leaving those alone because whole numbers have no decimal separator. Locale group separators may still need a look there.

The same pattern is spread across the project. Login parses `rechargeRMB`, `JHJsonUtils`'s float helper calls `float.Parse`, and HandBook, StoreHouse, InBuLuo, MoveControl, PaiHangBang, MonsterSelect, ChongZhi, JiaoPei, PKMonsterDescript and VersionUpdate all parse JSON floats too. VersionUpdate and ChongZhi also parse `Application.version`, and VersionUpdate also parses a PlayerPrefs string. All of these need the same treatment so the whole client stays consistent. I should also search for any remaining `float.Parse` or `double.Parse` without a culture.

A test should set the current culture to something like de-DE and feed these handlers JSON with values such as "123.45" for `rechargeRMB` and "10.5" for `start1`. It should check that they parse to 123.45 and to 10 hours 30 minutes, with no exception, and give the same results under en-US.